The lost/damaged verification list fails now that the data layer runs against MySQL. Its query still uses SQL Server date formatting, so loading the items awaiting verification for a role breaks. Pending items should load again, with dates still shown in the same day-month-year form.

GetVerificationLDItems builds a query on LostDamagedReport that selects Id, RefNo, CCCode, a formatted Date and ApprovedUser. It keeps reports whose status is neither Approved nor Rejected and whose status equals one below the approval level for the role's workflow. The Date column goes through REPLACE(CONVERT(VARCHAR,Date,106),' ','-'). That is SQL Server syntax: style 106 gives "dd mon yyyy", and the spaces are turned into hyphens. MySQL does not accept CONVERT used that way, so the whole query fails. The same port is happening in other queries, for example isnull becoming IFNULL.

The MySQL equivalent is DATE_FORMAT(Date,'%d-%b-%Y'). It produces a two-digit day, a three-letter month abbreviation and a four-digit year, joined by hyphens. That matches the old output, so the LostDamagedData mapping and any UI that reads the string stay untouched. The rest of the query stays as it is, including the Roleid concatenation, because only the dialect is in scope here. A test should check that pending rows come back for a role and that Date looks like "05-Jan-2024".